The 3D export quietly converts certain unit positions before writing the model, but users cannot apply that same conversion to the planogram itself. We want an "Other Merch Positions" command that sets those exact positions to the Other style. It takes an optional product-name filter and a list of planograms separated by |, or the selected planogram when that list is blank. The whole command should undo as one step.

Today the exporter's check is a single inline Any over ExportPlanogram.Fittings. It takes fittings whose AngleDown is 0, flattens them to positions, and keeps unit-style positions (matched case-insensitively) that have zero SideCapLinearFacings and zero CapVerticalFacings. The new command must pick out exactly the same positions. I don't want a second copy of that filter drifting away from the first, so I'll pull it out into a public static UnitPositions(PlanogramObj) that returns the positions themselves. The existing property then becomes ExportPlanogram != null && UnitPositions(ExportPlanogram).Any(), which behaves as before.

The command side also needs the planogram's merch-style step as a value, not an immediate AddAndDo. That way each planogram's step can be grouped under one outer step. So I'm turning the style change into PositionsMerchStyleDoing, which takes a set of positions. Positions whose product lacks Other dimensions are still left out of the change. Planograms with no matching positions add no step. A test should check that angled fittings, cap-faced positions and non-unit styles stay untouched, and that an empty plan list returns false.